When I propagate email settings from this dialog, it always closes as if everything worked, even when one or more of the selected setting types fail to copy. The failure messages are collected but thrown away, so I never learn what went wrong and assume my settings were applied. Failures should be reported to me, and the dialog should stay open so I can fix the problem and retry.

Right now btnPropagate_Click walks the checked items in clstLocal (when chkLocal is checked) and in clstGlobal, and calls PropagateThis for each one, passing false or true plus the EmailSettingTypes value and eMsg by ref. The return value is ignored, and so is eMsg. After the loops it sets DialogResult to OK unconditionally, and the existing comment admits this. The message text is probably meant to hold the reason for a failure, but nothing ever shows it. A single eMsg variable is also shared across every call, so reading it once at the end would show at most the last error, or possibly stale text from an earlier call.

I'll check the boolean that PropagateThis returns after each call. On false, I'll append that call's eMsg plus a newline to a separate accumulator, so every failure is kept even though eMsg is reused. Once both loops finish, if anything was collected, I'll show it in one XtraMessageBox with an error icon, set DialogResult to None so the form doesn't close, and return. One combined message is better than a popup per failure, and copying continues past a failure so the other types still get their attempt. A test should confirm that all-successful runs still return OK, and that a mixed run keeps the dialog open and lists every failed item's message.